When a column definition contains an [[AddressBlock]] token next to other tokens that are not plain schema fields, such as other [[...]] placeholders or names with no matching column, the address block is inserted at the wrong position in the edit form. The block should appear where the token sits relative to the fields actually rendered in that column.

The edit models for a column are built only from fields that match schema column definitions. The address block position, however, comes from searching the raw token list from SplitByColumnSeparator. So any token that yields no EditFieldModel still counts toward the index. In "A,[[Other]],[[AddressBlock]],B" the block is placed at index 2 when only one field precedes it. Insertion is then off by one or more, and it may even fall past the end of the list.

The fix is to filter the token list before looking up positions. I keep the [[AddressBlock]] tokens, and I keep any plain token (not starting with "[[" and not ending with "]]") whose FieldDefinitionFactory.Create name matches a columnDefinitions entry. That mirrors how the field models are selected. Building the index in a separate mapping pass would duplicate the same logic. The comment needs updating to say the position is taken among schema-matched tokens. Tests should cover an unknown field and another bracket token before the block, and repeated blocks taking successive models.